On the lesson-ordering form, the up and down buttons only move the row whose cell text was clicked. Selecting a row some other way, by clicking elsewhere in it, using the arrow keys or setting it in code, leaves the buttons moving a stale row. Whichever row is current should be the one that moves. Pressing up on the empty new-entry row should do nothing.

Right now `satirno` is updated only in the `CellContentClick` handler, so it tracks clicks on cell content and nothing else. Button1 and Button2 then swap `Rows(satirno)` with its neighbour, so any other way of changing the current cell moves the wrong line. I'll track the row in `CellEnter` from `e.RowIndex` instead. That event fires on any change of current cell, including arrow keys and code. That is simpler than also handling `SelectionChanged` or reading `CurrentCellAddress` when the button is clicked. Since the current cell can now land on the empty new row, at index `skn`, both buttons need to return early when `satirno >= skn`. Otherwise up would swap the blank row with the last real line.

The tests should pin down two things. First, setting `CurrentCell` in code, with no click, to row 4 and pressing up swaps QKLV lines 4 and 5. Second, in the existing last-row test, after pressing down on the last line, making row 220 current and pressing up changes nothing: line 220 stays the same, and grid row 218 still holds line 219.